The generated controller files under AlneDex.ZalvaRo.Mvc.Store.Controllers.Generated carry long lists of using directives that nothing in the files needs. These include filtering, ReferenceData client, Community perspective-type and store helper namespaces, and in some files the same directive appears twice. The clutter makes the files hard to read, hides their real dependencies and pulls in references that may no longer be wanted. The unused imports should be pruned while the files keep compiling and behaving exactly as before.

This controller file imports several namespaces that it probably does not use. These are the four Fenlalio.CommonLibrary.MvcLib.Filtering namespaces (FilterModel, its Attributes and FilterItems, and Filters), the AlneDex.ReferenceData.Mvc.Client Controllers and Models namespaces along with the BaseModels and DetailModels sub-namespaces, Fenlalio.ReferenceData.Mvc.Models, AlneDex.ZalvaRo.Mvc.Store.Helpers, and AlneDex.Services.Community.Contracts.PerspectiveTypes. The sibling generated controllers have the same problem, some worse. One of them imports Vortal.ReferenceData.Mvc.Models.Generated and Vortal.ReferenceData.Services.Contracts twice. Another lists dozens of CommonLibrary DataCacher, Reflection and Validation namespaces. I plan to trim every one of them in the same pass, so the directory ends up consistent and not half-cleaned.

I am only removing directives, not moving code or adding aliases. The main risk is an extension method or attribute that resolves silently through one of these namespaces, because removing it would fail the build or bind a different overload. Before I drop each directive I need to confirm that nothing in the file body relies on it. I'll check with the IDE's unused-import analysis and then do a full build. The directives that the file clearly still uses, such as Fenlalio.ReferenceData.Services.Contracts and AlneDex.ZalvaRo.Services.Contracts, stay. If the generator templates emit these lists, the templates probably need the same cleanup, or regeneration will bring the imports back. No behaviour changes, so the test is that the project compiles without new warnings and the existing controller tests still pass.